The NPC hit history loses track of fights in two situations. A fight whose NPC transformed stays open forever: abandoning everything never closes it, so it keeps showing among the open fights. An out-of-sight fight that gets evicted from the capped record list still sits in the entity lookup, so a later hit on that id goes to a record the history no longer holds. Both cases should end up consistent.

Right now AbandonAll walks only fightsByEntity.Values and marks each record Abandoned, setting EndedAt only if it is not already set. Transformed records leave that map but are still open, so they never get closed. The test already records hits on a few NPCs and removes them with EXPLODE and LeftSight. I will add a fourth removed with TRANSFORM and assert that it ends up Abandoned and that OpenFights() is empty afterwards. The fix is to iterate the union of the mapped records and the open entries in records. The union is needed because an open mapped record is in both. I prefer this to keeping transformed records mapped: the map comment says those must leave so a new hit opens a fresh record.

Eviction trims closed records down to MAX_RECORDS through the doomed set. An out-of-sight record is closed, so it can be evicted while still mapped. RecordHit would then probably hand back that orphan. After RemoveAll I will drop each doomed record from fightsByEntity, but only when the map still points at that same record, so a newer fight mapped under the same id stays. I will also update the map's doc comment to say "until evicted". For the test, I take entity 6 out of sight and push one more hit to force eviction. Then I assert that OpenFight(6) is null and that a new hit on 6 returns a record that Records contains.